The res3console check launches rab.py and then reads ex3/res.txt after a fixed 0.3-second pause. If the script runs slower than that, the check compares stale output from an earlier run and can give the wrong verdict. The result should always reflect the current run.

Right now res3console calls Process.Start(psi) and discards the returned Process. It then does Thread.Sleep(300) and opens ex3/res.txt with a StreamReader. Nothing ties the read to the script actually finishing. A slow Python start-up or a heavier script means we read whatever res.txt held before, and compare that against text1 = "1". The fix is to keep the Process from Process.Start, wrap it in a using so the handle is disposed, and call WaitForExit() before reading. Tuning the sleep value would only move the race. This still blocks the main thread, now for as long as the script runs rather than a fixed time, so a hanging script would freeze the frame. I accept that here, consistent with the other console scripts being changed the same way.

The res1console and res2console siblings and the lvl scripts get the same treatment. Several of them also close their readers. This file never closes its reader in the lines I'm touching, so that probably still needs a look. Process.Start can return null if no process is started, which would throw on WaitForExit. I should check that the .py association launches a real process. A test should confirm that a script that writes res.txt after a delay is still read correctly.